The Demo script is cluttered with noise. It has an empty public constructor on a MonoBehaviour that does nothing, and its event hookups wrap every handler in an explicit `new Action<...>(...)`. That makes the payment and free-gold wiring harder to read than it needs to be. The same kind of clutter runs through other scripts in the project, so this is part of a wider tidy-up. The goal is cleaner, idiomatic C# with exactly the same runtime behaviour. The unsubscribe-then-subscribe guards must keep working, and no event should end up subscribed twice.

Demo declares a public parameterless constructor with an empty body. On a MonoBehaviour that adds nothing: the compiler already supplies an identical default constructor when none is written, and Unity creates these components itself. Deleting it changes no behaviour. It also matches the empty constructors being dropped from IvyConf and IvyAchievement, where the same reasoning holds: no other constructor is declared in what I can see, so the implicit default stays available.

In case 10 the script subscribes to four payment events on FacadeListener, and case 21 subscribes to GetFreeGoldSuccessEvent. Each handler is first removed and then added again, to stop duplicate subscriptions when the button is pressed more than once. Every one of these uses an explicit `new Action<int, string>(...)` or `new Action<int>(...)`. I can replace those with plain method-group conversion, such as `-= OnPaymentSuccess`. The compiler produces the same delegate type, so this is purely cosmetic.

The one point I need to confirm is that removal still works. Delegate removal compares by target and method, not by reference, so `-= OnPaymentSuccess` removes a handler added as `+= OnPaymentSuccess`. It would also remove one added through the old `new Action` form. The duplicate-subscription guard therefore behaves exactly as before. Method-group conversion needs each handler's signature to fit its event's delegate type. It probably does, since the explicit constructions compiled, but I'll confirm the build once the edit is made. The `dy` static field and the rest of the switch stay as they are.

For testing there is no logic to assert, so the key check is behavioural. Press the payment button (case 10) several times, fire a success callback, and confirm OnPaymentSuccess runs exactly once. Do the same for case 21 with GetFreeCoin. That proves the unsubscribe still matches the subscribe.